The activity list report can group activities by week, month, day, stage, stage group or production, but each grouping only supplies its enum value and a key converter. Each grouping should itself split the activities into ordered groups. That way the report prints one section per group, in a sensible order, without knowing how each grouping works.

Today the week grouping class exposes only Grouping, which returns ActivityGrouping.Week, and GetKeyConverter, which turns a key into a display converter. Nothing in the class decides how activities fall into weeks or in what order those groups appear. The sibling groupings (month, date, stage, stage group, production) get the same kind of method in the same change, so the interface probably has to declare GetGroupedActivities, and any remaining implementers need a look.

For weeks, I key each activity by a YearWeek built from its Date. I order the groups by that key and materialise them into a Dictionary from object to List of ts_DataActivity. The boxed key is what GetKeyConverter receives later. The settings parameter is unused here, but it keeps the signature shared. Ordering relies on YearWeek being comparable, which is worth confirming, and on the dictionary keeping insertion order when enumerated. A test should check that activities spanning a year boundary land in separate, chronologically ordered weeks, and that same-week activities share one key.